BigInteger values, and arrays of them, can be read from the XDF stream but cannot be written back, so any object carrying such a field cannot round-trip through the cache serializer. Writing should produce exactly what the existing readers expect, including null values and unsigned 64-bit values above the signed range.

BigIntegerSerializer only has the read path today: deserializeObject reads a length and then a big-endian two's complement value. There is no serializeObject, and the two array serializers built on it have only readNumElementsAndData. I will add serializeObject, which writes the field id when fieldId is greater than 0, then type code 14, which is probably what the readers dispatch on. The value encoding goes in a static writeValue helper. The array serializers call that helper per element, after writing the element count, so elements carry no id or tag of their own. Keeping one encoder also stops the scalar and array formats from drifting apart.

The encoding is a length of 9, then a sign byte, then 8 value bytes, most significant first. A null is written as the length NULL_VALUE with no bytes. A ulong needs its own branch: Convert.ToInt64 would overflow above long.MaxValue, so a ulong is taken as is with a sign byte of 0. Other inputs go through Convert.ToInt64 and get 0xFF when negative. Tests should round-trip zero, -1, long.MinValue, long.MaxValue, ulong.MaxValue and null, each alone and inside arrays, and check that the decoded value and sign come back intact.